The hull file handler's core logic is bound to the Windows Forms layer and the BRIX client file-handling package, so it cannot be exercised without the UI. Users also cannot see which files are open for edit or browse a file's revisions. Both are wanted.

Today FileManager implements an IMessage interface that lives in the Win namespace. It also exposes its FileHandlerComponent property typed as the BRIX Filehandling.Client component. Any non-UI code that reports messages through IMessage has to reference the Win namespace. I want the handler testable against an in-memory store, with no database and no form. So I am moving IMessage up into GALDALOR.Nauticus.Hull.FileHandler, and FileManager will implement it from there.

I am dropping the Filehandling.Client using so the unqualified FileHandlerComponent resolves to the Nauticus-side type, probably found in the enclosing namespace. Keeping both usings would risk an ambiguous name. The Win.Controls using also goes. I still need to check every other implementer and caller of IMessage, the designer file, and FileController. A test should pin down check-in, revision numbering and pending-editor filtering, including that a client such as "a@M" does not match "xa@M".